In the test battle scene, a late wave such as the final one cannot be won reliably, even with the hero and every unit at top level. Knocked-back enemies can end up out of reach of the allies, so the wave drags on or is lost. The final wave should be winnable in auto mode and lead to the story and then the ending. After that, pressing Play on the world map should bring the ending back without using up a heart.

Today the scene builder gives every fighter an `fDeadLine` of 45, and the allies' `PlayerRespawner` gets an `endPosition` at x = 45. `CharacterData.Push` only clamps on the left, at `startingPoint`, so a pushed enemy can slide right without limit. I am adding a right-hand clamp for enemies at the enemy respawner's `respawnPosition.x`, so they can't be pushed past where they come in. The ally line has to match that, though. If allies stop at 45 while enemies can sit further right, up to their spawn point, they will probably stand short of targets they can't reach and the wave won't finish. So I'm moving both the deadline and the ally end position to 50, which is probably where the enemies enter in this scene; I still need to check that value. Changing these two numbers in the builder is simpler than adding a separate rule for allies in `Push`. Both have to change together, or one side still outruns the other.

The rule test should play the real last wave rather than jump to stage 100. It should set top levels through the shared `TopLevels` helper and fight wave 99 on auto, pressing the unit keys. It should check that no Lose appears and that the story leads to the ending with the stage at 100. Then Skip should lead to the world map, Play should reach the ending again, and the heart count should stay the same.